After a message is sent over the TCP/UDP link, the sender waits for the reply with no limit. If no reply comes, commSending stays true indefinitely and every later send gives up after its own wait. The send flag should clear within about a second, reply or not, so later sends can go through.

Right now the send routine starts a receive, sends, and then awaits receivetask directly. commSending is cleared only after that await. ReceiveAsync does not honour the socket's 1 s receive timeout, so if the peer never answers, the await never finishes. commSending stays true, and every later send times out waiting for it. Tightening the socket timeout would not help, because the async receive ignores it. Cancelling and closing the receive would tear down a read that might still get a late reply.

Instead I'll wait on whichever finishes first, receivetask or a 1000 ms delay, and clear commSending after that. The receive stays pending, so a late reply is still handled. Two things still need a look. First, a later send that starts its own receive while an older one is still pending probably needs checking for overlapping reads. Second, Task.WhenAny does not rethrow a faulted receive, so the catch block no longer fires for receive errors. A test should pin down that commSending becomes false about 1 s after a send with no reply, and that a prompt reply still ends the wait early.